The symbol key types RequestSymbolKey and CompleteSymbolKey currently live in the com.telnenix.fa.data.tm.symbol.actor.neo package, although they are general symbol-subscription concepts and not specific to the neo actor implementation. Code outside the actor layer that needs these keys has to reach into an actor subpackage. They should instead sit in the broader com.telnenix.fa.data.tm.symbol package, and every user, including the multileg subscriber actor, should refer to them there. Behaviour must stay exactly the same.

Right now MultilegSubscriberActor takes a RequestSymbolKey from the actor.neo package in its constructor and hands it to the base class. When it publishes completed legs, it loops over the calculator provider's map of SymbolDomain to SymbolData and calls preCacheFields on each value. It then builds a per-leg RequestSymbolKey from the leg's subscribed symbol string and the parent key's mlsKey, wraps that in a CompleteSymbolKey, and tells the subscriber listener an ActSymbolComplete. The key classes are domain data rather than actor logic, so keeping them under actor.neo ties every consumer to that implementation package.

I'm moving both key classes up to com.telnenix.fa.data.tm.symbol and updating the fully qualified names here, in the constructor signature and in the completion loop. I'm choosing a straight relocation over leaving forwarding subclasses or aliases in actor.neo. Those would keep two types with the same name around, and two types could break equality or casts wherever the keys are compared or used as map keys. Everything else in this loop stays as it is: the builder call chain, the primarySymbol and mlsKey arguments, the three-argument CompleteSymbolKey constructor, SymbolSubscriberFun.preCacheFields (still in actor.neo), and the -1 symbolChangeMask.

Other files have to follow. The base subscriber class's constructor probably needs its parameter type changed to match. ActSymbolComplete and any listener that receives the keys also need updating, as does anything else importing the old package, so I still need to search the project for them. Because nothing should change at runtime, the existing tests are the main check. A focused test should confirm that a multileg subscription still sends one ActSymbolComplete per leg, with the leg's symbol and the parent's mlsKey in the request key.